Calling CloseCustomerMonitors only empties the registry of opened customer monitors. The monitor windows stay open on screen, and so do the slideshow windows they control. Closing customer monitors should close every open monitor window and its slideshow window, so nothing is left behind orphaned.

Right now CloseCustomerMonitors takes monitorsSyncObject and calls openedMonitors.Clear(). That forgets the monitors but never closes any window, so the windows linger with nothing tracking them. The fix is to snapshot the values into an array under the lock, clear the dictionary, and then close the windows after the lock is released. Calling Close while holding the lock is risky, because a window's closing handler may unregister itself through the same lock, or do UI work that reenters it. Working from a copy also avoids changing the collection while iterating over it.

For each snapshot entry I close SlideshowControlledWindow first, if it is not null, and then the owner window. The foreach casts each ICustomerMonitor to CustomerMonitorWindow. That throws if any other implementation gets registered, so I should check whether that can happen. A test should show that both windows close, that a null slideshow window is tolerated, and that openedMonitors ends up empty.